MQL4 branch generation mishandles cross-over conditions in two ways. When a user groups a CROSS_UP or CROSS_DOWN condition with parentheses alongside other conditions, the grouping is lost. When a cross-over involves a function that has no "shift" parameter, generation crashes. Both cases should produce valid MQL.

In the condition builder, ordinary operators get the condition's opening and closing parentheses wrapped around the generated expression. The CROSS_UP and CROSS_DOWN path appends only the result of GetMqlCrossOver. So a NumOpenParenthesis or NumCloseParenthesis set on a cross condition is silently dropped, and an expression like "(cross OR cross)" loses its grouping. The fix is to wrap the cross-over expression in openParenthesis and closeParenthesis, the same way the other branch does. I'm not changing how GetMqlCrossOver builds its expression, so its internal parentheses stay as they are.

In GetMqlCrossOver, the previous-bar call is built by finding the "shift" parameter and appending "+1". That uses FirstOrDefault followed directly by .Value, which throws a null reference for a function with no shift parameter, such as a level function. I'll check for null and skip the "+1" in that case, so the call is emitted unchanged. Tests should cover grouped cross conditions with OR, and a cross between a shifted function and a shift-less one.